The alliance test steps don't cover invitations (J083). A test should open the invitation screen from alliance management, check which lords are listed, invite one, and check the refresh cooldown. The steps must still work when an earlier test leaves the invitation screen or another alliance view open.

Right now OpenManage and Kick assume the game is already on the city screen. They click Main + "/Bottom/Btn_League" straight away. That works only if the previous step or test called BackToCity. BackToCity passes a fixed list of alliance view names to GameSession.BackHome, and AllianceInviteView is not in it. So an invite test that fails partway, before pressing Btn_Back, would leave that screen open. The next test would then try to click the league button under it and fail for an unrelated reason.

The fix is to add AllianceInviteView to the list BackToCity closes, and to have OpenManage and Kick call BackToCity first. That makes these steps self-contained instead of depending on test order. I could make each test clean up after itself instead, but a test that fails stops before its cleanup, so resetting at the start is the sturdier choice. Calling BackToCity when already at the city should probably do nothing, but BackHome's behaviour with no matching views still needs a look. The J083 test should check that the invited lord leaves the list, that the refresh button is replaced by the cooldown with a ten-minute timer, and that the server records the invite.